The training round-trip test in MenuTests does not check what a training session actually does. After picking a nation, kit and stadium, it taps PlayButton twice and expects a "+4000" score popup. A training kick should instead be shown by the ball flying, the next ball being placed and the wind being rolled again. The test should check that, and still check that quitting returns to the main menu cleanly with no exceptions.

Right now the script reaches Stadium02, taps PlayButton twice, waits, swipes from 640 150 to 640 450, waits 4.5 seconds and snapshots the screen. It then expects "ScoreToAdd: +4000" in that fifth screen, followed by the pause menu and the main menu. That ties the test to a scoring popup and a play-button step that probably do not belong to the training flow. If so, the test checks match-style behaviour rather than a training kick. I drop the two PlayButton taps and the short wait, and take a snapshot just before the swipe. That lets me compare the wind readout before and after the kick: "WindSpeed: 4km/h" before and "WindSpeed: 3km/h" after. A changed wind value is visible proof that the kick resolved and the next ball was set up with a fresh wind roll.

The extra snapshot moves every later index up by one. QuitToMain is now checked in s[6], and the "Menu" prefix and the Training button in s[7]. The earlier nation, kit, LastPlayedNation and scene assertions stay as they are, and so does the check for no "[exception]". One thing to confirm is that the wind values are deterministic under the test harness, probably through a fixed seed. If they are not, the exact km/h checks would be flaky and I would need a weaker assertion that only checks the two values differ.